Two panel flows misbehave. A bank screen opened with a completion callback runs that callback when it closes, but the callback probably fires a second time later, when a purchase closes every bank screen. In the Treasures puzzle, a second swipe made while the tiles are still moving is accepted and costs another move. Each action should count exactly once, and tests should hold this in place.

The bank purchase test sets coins to 300 and opens the bank from Currency/addCrystals. It buys the starter pack and checks coins, crystals, energy and fertilizer, but nothing watches completion callbacks. My guess is that the path that closes all bank screens after a purchase still runs callbacks from screens that already closed themselves, probably because the callback is not cleared at close; I still need to confirm that in the UI code. To pin this, I open UI.bankEnergy with a callback that increments a counter and close it through BankEnergy/close. I assert the count is 1, run the existing purchase, and assert it is still 1 at the end. That catches both a missing first call and a repeat.

The Treasures test already shows one swipe taking movesCount from 150 to 149. Input is probably not ignored while tiles animate, so a quick second swipe starts another move. I add one short swipe to 300 540, then straight away a second press, a swipe to 1500 540 and a release, with no wait between them, and only then wait a second. I expect 148, meaning the second swipe is dropped; 147 would mean it was taken. The gating itself belongs in the puzzle code, not in this test.